Rift chunks in the corruption zone leak memory. When a chunk's GameObject is torn down (the chunk leaves range, a rebuild's stale pieces expire, or the rift component itself is destroyed), the meshes generated at runtime for that chunk stay alive. Walking around corrupted areas or letting zones re-layout keeps piling up orphaned meshes. We want every rift chunk teardown to release its generated geometry too, while leaving the shared static materials alone, so memory stays bounded over long sessions.

Right now there are three places where chunk objects are torn down, and all of them only call Destroy on the GameObject. The OnDestroy-style cleanup destroys chunks and the stale list. Update clears stale objects once Time.time passes staleUntil. The per-chunk loop drops c.Go when a chunk is gone. Destroying a GameObject removes its components, but a Mesh built at runtime and assigned to a MeshFilter is a separate asset that Unity does not free by itself. So every Build that creates geometry probably leaves a mesh behind once its object is dropped. That gets worse because Layout re-runs whenever Zone.Version changes and moves old pieces into stale.

My fix is one small static helper. It walks go.GetComponentsInChildren<MeshFilter>(true), so inactive children count too, destroys each non-null sharedMesh, and then destroys the object. All three teardown sites call it. I want sharedMesh, not mesh: reading mesh would instantiate a copy and leak even more. Materials must not be touched, because the existing comment says they are static and shared across every rift. The helper deliberately only looks at meshes.

One risk: if any chunk's filter points at a shared or imported mesh rather than one built for that chunk, destroying it would break other rifts. I still need to check that Build only assigns fresh meshes. A test should build and free chunks repeatedly and confirm that the live Mesh count returns to its baseline, and that the shared materials stay intact afterwards.